The test harness can only write settings into Crew Expendable's own config file. Tests for the ties to other mods (MoreCompany, Suit Tailor) need to preset those mods' configs too. Examples are disabled cosmetics and saved suit designs. Without that, the integration behaviour that depends on the other mods' settings cannot be checked.

Today `ConfigPath` always builds BepInEx/config/solnebex.crewexpendable.cfg under the game directory. `Settings` reads that file if it exists and merges each trimmed, non-empty "Section.Key = value" line into it. Nothing lets a test aim at another plugin's file, such as me.swipez.melonloader.morecompany.cfg or solnebex.suittailor.cfg. Yet the new mod tests need, for example, disabled cosmetics or five hundred saved designs in place before the game starts.

Rather than add a second writer, I'll give both methods an optional GUID parameter that defaults to "solnebex.crewexpendable". The file name becomes the GUID plus ".cfg". Every existing caller keeps its current behaviour untouched, and the merge logic is shared as-is. The other mod's file must be written into the same temp dir before `Play` is constructed, so the tests will call `Settings` with the GUID first. A test should show that such a preset, like disabled cosmetics, actually shapes the bodies.